When an offline sync fails and rolls back, its progress message box stays open, and the next sync in the same run reuses that box. A failed run should close its progress box, and the next sync should start with a new one, as a successful run already does.

In Offline_Sync, the success path ends the progress box with Exit_Screen(True), then Close and Dispose, and then assigns a new ZendeNo.Bp_Message_Box to MyFlash_Msg. The inner Catch handles a failure another way. It rolls back Con, reports the error through ShowErrorMsg with vbCritical, and returns False, but it never touches MyFlash_Msg. The progress box can therefore stay on screen after the error message, and the next call carries on with that same object.

I want the failure branch to end the same way as the success branch. After the error is shown, I call Exit_Screen(True) only when MyFlash_Msg.Visible is true, because a failure can come before the box was ever shown. Then I assign a fresh box. I probably don't need Close or Dispose here, though that is worth a check. I also move the "fresh box" comment into the catch so it covers both paths. A test should make the sync fail, then check that the box is closed and that the next run gets a new instance.